Two queries behind the pricing screens give wrong answers, and the job tests do not catch either one. In the price-list area settings, every area row comes back as valid, even when its name matches no destination at all. In the destination edit view, a destination with no alias of its own shows none of the aliases kept for it in the alias table. Both should be fixed, and the tests should guard them. An unknown area must report as not valid, and a destination without its own alias must still list its stored aliases.

The area list query works out is_valid with `case t2.id when null then 0 else 1 end`. The simple form of CASE compares t2.id to null with equality, and that comparison is never true, so every row falls through to 1. The right form is the searched case, `when t2.id is null`. The destination edit query has a similar problem. Its alias subquery filters on `upper(t1.alias) != upper(t2.alias)`. When the destination's own alias is null, that comparison is unknown, so every alias row is dropped and the `case when t.alias is null then tmp.alias` branch has nothing to show. Adding `t2.alias is null or` keeps those rows. While in that query I also want to correlate the postcode count on `t.id` rather than the literal 0.

Fixing the SQL is the core of the work. Without tests that exercise the null paths, though, both bugs could return unnoticed, because the current tests only touch rows where the values are present. In AreaQuerySaveDelete the area is built as an array of one element. I'd rather make it a single anonymous object. Then the batch can be `new[] { area, area with { name = "火星" } }`, a second row that differs only in name and that no destination matches. After the query, that row should have IS_VALID equal to 0, while 澳大利亚 still resolves to code AU.

The extra row has to be cleaned up. Otherwise the final assertion, that exactly 3 rows remain for price id 1, breaks. I'll post a delete for 火星 before the existing 澳大利亚 delete. I won't assert the status of that cleanup call, since the test is about validity, not deletion.

For the destination side, I'll query the DesEdit SQL for id 2 and assert that ALIAS contains "UK". This probably relies on the fixture data giving destination 2 a null alias of its own and a "UK" entry in t_des_alias, and I need to confirm that before relying on it. Contains, rather than equality, is the right check because the aliases are joined with ' | '. The tests then pin down two things: a missing destination yields 0, and a null own alias still surfaces the aliases stored for that destination.